When the transmission shim receives a different client SDK instance, the previous instance stays subscribed to DtpAvailabilityChanged. The stale instance can keep firing the handler. Blocking on the SDK's initialization also reports failures as an AggregateException, so the handler for an already-registered client never matches. Both should behave correctly.

Right now InitClientSdk swaps _clientSdk for a new sdk and subscribes `changed` to the new instance's DtpAvailabilityChanged. It never detaches from the old instance. After a swap, availability events from an SDK we no longer use still reach our handler, and the old object keeps our handler alive through the subscription. I unsubscribe from the current _clientSdk before replacing it, using a null-conditional so the first initialization, when _clientSdk is null, still works. This assumes the same `changed` delegate is passed on each call, which probably needs a look at the callers.

Init blocks on InitializeAsync with .Wait(), which wraps any exception in AggregateException. The catch for ClientAlreadyRegisteredException is therefore dead, and IsAppIdRegistered is never set through that path. I use GetAwaiter().GetResult() instead of unwrapping by hand, because it rethrows the original exception and the existing catch blocks stay as they are. The sibling shims and collectors have the same pattern and get the same fix. Tests should check two things: swapping the SDK means the old instance's event no longer invokes the handler, and an already-registered failure reaches its specific catch.